The workflow command classes are hard to read because several private and protected helpers have meaningless numbered names. Examples are DoByTask2 and DoByTask3 in the query and execute commands, DoGetTaskControl2, DoLoadTask2 and DoTipsMode2. There is also a misspelled DoAddParameterToContxt. Anyone reading the trigger-resolution code has to open each helper to learn what it does. Keeping the query side and the execute side in step is the part that matters most, and the numbered names make that harder. I want these helpers named for what they do, with the same meaning on both sides. No behaviour should change.

In the query command, DoByTask receives the task. If the context has a non-empty "realTrigger", it goes straight to DoByTask3. If the task has no Trigger, it falls back to TaskRunTimeEngine.AdvanceQuery. If the context contains "result", it calls DoByTask2 with that result and task.GetTrigger(). Otherwise it also falls back to AdvanceQuery. DoByTask2 walks the trigger entries in order. It matches rt first, then text, and calls DoByTask3 with the entry id. If nothing matches, it passes the raw result as the trigger. DoByTask3 maps a trigger name to one engine action. The execute-side command has the same structure and the same numbered names. Its helpers take an extra TaskControl and call Advance rather than AdvanceQuery. The only problem is naming. "2" and "3" say nothing about the fact that one helper resolves a result and the other dispatches a trigger.

I will rename DoByTask3 to DoByTrigger and DoByTask2 to DoByResult. In DoByResult, the parameter objs becomes triggers and the loop variable becomes trigger. I will do the same in the execute command so the two files still read as mirrors, because the query command's doc comment asks that the case lists stay in step. I am leaving DoByTask itself alone, since it is the entry point. The other helpers follow the same rule. DoGetTaskControl2 becomes DoQueryTaskControl and DoTipsMode2 becomes DoFillTipsMode. DoLoadTask2 becomes DoLoadTaskIfMissing, because it loads only when a task ID is set and no task is already in the context. DoAddParameterToContxt gets its spelling fixed.

DoLoadTaskIfMissing is protected and DoAddParameterToContext is protected virtual. Every call site needs updating, including any subclass that overrides the parameter method, and an old override would probably stop compiling. I will search the project for the old names. A test only needs to confirm the behaviour is unchanged. The same realTrigger, rt/text/raw-result fallbacks should pick the same action on the query and execute sides as before.